On the main list window at 1400x900, the main toolbar wraps onto two rows. If you hover over "Projekte" and then move to "Daten aktualisieren" in the second row, the "Projekte" tooltip stays up below the pointer and swallows the click. The first real click on "Daten aktualisieren" should refresh the list, whether or not a tooltip from a neighbouring tool is showing.

Today, when the main bar wraps, the tooltip for "showProjects" opens below the pointer. That spot overlaps the "Aktualisieren" button in the second row. The tooltip window probably takes the mouse input, so a click meant for the refresh button hits the tooltip and nothing happens. The user has to click again. The fix should make the tooltip let clicks through, or close it before the click lands, rather than move the toolbar layout around. Changing the layout would only dodge this one window size, and other sizes that wrap the bar could hit the same overlap.

To pin this down, I'll add a J12 test in StartTests. It sets frmL to Normal with bounds of 1400x900 and finds "toolbar_Main" in the top dock area. It creates an invoice, then uses UnderLoop to move the mouse over "showProjects", wait one second so the tooltip shows, move to "Aktualisieren" and click once. It then asserts that the list shows the new invoice. If the list has no refresh of its own, the invoice can only appear because that single click got through. Where the tooltip handling lives still needs a look.